The cloud-save and device-binding error paths (CheckSaveMac, UnBindMac, fetching, uploading and downloading saves) set their ErrorCode fields to bare numbers such as 9004, 9000 and 9005. The messages next to them already name the matching Err values, so the number and the label can drift apart without anyone noticing. These codes should be tied directly to the Err enum, so one definition drives both. That keeps the values callers receive consistent with what the messages say, and makes it obvious which error each code means.

Right now each failure branch in these cloud-save flows builds an error object such as CheckSaveMacError, UnBindMacError, UpCloudSaveError or the fetch and download errors, and sets ErrorCode to a literal. The generic exception handlers use 9004. The corrupted-remote-save branch uses 9000. The hash-mismatch branch during download uses 9005. Several of these same objects already pull their text from the Err enum, for example Err.remoteCloudSaveDataBroke.ToString() inside Message or Err.UnExpectedException.ToString() inside LocalizeMessage. So each branch names the meaning in one field and hard-codes the number in another.

That duplication is the real problem. Nothing in the compiler ties 9004 to UnExpectedException. If someone renumbers the enum or copies a block and forgets the literal, the client reports a code that disagrees with its own message, and any UI or telemetry that branches on the numeric code goes wrong without any error. I want each ErrorCode to come from the same Err member that the branch already refers to: (ushort)Err.UnExpectedException for the exception paths, (ushort)Err.remoteCloudSaveDataBroke for the broken save, and (ushort)Err.DataHashChanged for the hash check.

I could add a mapping helper or named constants, but the enum already exists and is already used in these same initializers, so a cast at each site is the smallest change. The cast to ushort is there because ErrorCode is probably declared as ushort on these generated error types, and the enum's underlying type likely differs. I should confirm the field type so the cast doesn't truncate, and make sure every Err value used fits in a ushort. I also need to check that Err.UnExpectedException is really 9004, remoteCloudSaveDataBroke 9000 and DataHashChanged 9005. If any of them differ, this change would quietly alter the codes sent to callers, and that would be a behaviour change rather than a cleanup. Where they don't match, the enum definition needs fixing first.

Within these hunks, only the ErrorCode values change. Messages, LocalizeMessage strings, Seconds = 0, and the OnNext/OnCompleted ordering all stay as they are. Other files may still hard-code these same numbers, for example code that compares ErrorCode == 9004. Those places probably deserve the same treatment, but that needs a separate look.

A test should cover each branch: an exception during CheckSaveMac, UnBindMac, fetch, upload and download, a broken remote save, and a hash mismatch. For each one it should assert that the emitted error's ErrorCode equals the ushort value of the expected Err member. It should also pin the numeric values themselves (9004, 9000, 9005) so that an accidental renumbering of the enum is caught.